Several parts of the game cannot be reached from scenes built in code. The nation war scene has no builder, so following the war button from the village leads nowhere. The village lacks the healing shrine's dialog, the house of chiefs' dialog, the main menu, the villager status dialog, the time-limited missions dialog and the ranked battles' chest progress and reward table. In the PvP raid, hit numbers have no layer to float on. These screens should exist and be wired up in the built scenes so players can use them and the tests can exercise them.

Today the scene builder registers builders for the loading screen, SLG, Guild, PVPTest and DVD, but not for "NationWar". The SLG builder adds social, battle and progress pieces to the WindowManager, then puts SLGgameManager on "Managers". addSocial adds the chat, the navigation bars and the friend and people list dialogs. addProgress adds only the ranking dialog. So the shrine, the house of chiefs, the main menu, the villager status, the timed missions and the rank reward displays are never instantiated, and the components that point at them are left with empty fields.

For the nation war I want a builder in the same style as the others. It instantiates the map and the title bar from Resources under "NationWar", instantiates a NationWarWindowManager prefab named "WindowManager", and calls addSocial on it so chat works there too. The NationWarNaviBar needs the chat navigation bar taken from NaviBars. Then NationWarSceneManager goes on "Managers" with its boundary, map, navigation bar and situation bar set. The situation bar's refresh button targets the manager's transform through UIScreenButton so that a tap re-reads the scores. The boundary Rect of (-6, -2, 12, 8) is my choice of camera extents and may need tuning against the map prefab.

I could put the new village dialogs straight into the SLG builder, but the existing helpers group things by the container they fill, so I follow that pattern. The main menu and villager status belong with the people list in addSocial, because the main menu leads to both lists. The status dialog goes at z -8.1 so it shows in front of the list's second filter at -8. The timed missions dialog joins the ranking in addProgress at -6.1. The combat mode dialog gets the progress bar below its modes and the reward table in front of them, as children with local positions. The healing shrine and the house of chiefs each get their own small helper, and only SLG calls them. Each helper looks its container up with GetComponentInChildren(true), which also finds inactive objects, and does nothing when the container is missing. That keeps window managers without a given dialog group, such as the nation war one, working.

Names matter because the tests find objects by path, for example "WindowManager/MenuDialogs/TimeLimitedMissionDialog/" and "WindowManager/HouseDialogs/HealingShrineDialog/". So every instantiated dialog gets its name set, which drops the "(Clone)" suffix. I do the same for the nation war's map, title bar and window manager. The PvP raid also needs a "FloatTextLayer" object at Vector3.back, so the hit numbers draw in front of the units.

Outside this file, the prefabs have to exist under the Resources paths I load. MenuDialogs needs fields for the main menu, the villager status, the timed missions and the house of chiefs. HouseDialogs needs healingShrineDlg. CombatModeSelectDialog needs the two rank reward fields. The nation war classes need the fields I assign. These need a check as I wire things up.

The tests should pin down several things. Following the event bar's war button and tapping the tower should load the "NationWar" scene and read the war status once. The menu bar's mission button should open the timed missions, with their tabs, a claimable reward and a tab that is dropped when its event expires. The mission badge should show once the player is back in the village. At the shrine, an exhausted villager dragged onto a slot should start production 141, cost 100 coins, leave the patient list, and be collectable after the time passes.